Per-user toolbar policy values under the ICA Client policy key in the current user's hive are ignored. Only the machine policy and the shared config decide whether a toolbar option is on, so an administrator cannot set options per user. Also, the ExtendConnectScreenMS and PreventCgpWarnings viewer settings do not survive a save-and-reload, unlike the other global viewer settings. Wanted: the user's policy is honoured after machine policy and shared config but before the built-in default, and both settings persist like their siblings. Tests should cover both.

The toolbar lookup opens two keys under SOFTWARE\Policies\Obrotro\ICA Client plus the subkey. One is called machinePolicyRegKey and the other userAppRegKey, but both come from Registry.LocalMachine. So the "second key" is just the machine key again, and nothing the user sets under the current-user hive is ever read. The name and the precedence comment make the intent clear, so the fix is to open the second key from Registry.CurrentUser. I'll also reword the comment to say "the user's policy key" rather than "the second key". I could drop the second key entirely, since today it adds nothing, but that would throw away a layer the design clearly expects.

The existing toolbar test needs to pin down the full order, and I'll rename it to say so. Machine Usb=False must beat shared-config Usb=true. Shared-config Disconnect=false must beat the user's Disconnect=True, which proves the user layer sits below shared config. MultiMonitor set to 0 only in the user's key must come out disabled, which proves the user layer is read at all and that an integer 0 counts as false, as machine Lock=0 already does. Preferences, set nowhere, should still show the default of enabled, and an unknown name should stay disabled.

On the global settings side, the save path writes DisableDisconnectWarning, DisableICOFocusFix and PreventAlwaysOnTopWindowPopover when they have values, but it skips _ExtendConnectScreenMS and _PreventCgpWarnings. Those need the same HasValue-guarded store.SetSetting calls. The round-trip test should set ExtendConnectScreenMS to 2500 and PreventCgpWarnings to false, build a fresh GlobalSettings, and check that both come back. If false turns out to be the default for PreventCgpWarnings, that half of the check proves little, so the default needs a look. The test constructor also has to schedule removal of both new value names under the Viewer scope, so runs don't leak values into each other or into the developer's registry.

Separately, in the elevation check, wrapping currentIdentity.Token in a new SafeAccessTokenHandle inside a using block closes a handle that the identity owns. I'll use currentIdentity.AccessToken directly and not dispose it, and add a comment saying the identity owns that handle.